The overridable members on the bulk table providers are misleadingly named. `Context` returns an executor. `GetColumns` and `SetColumns` don't deal with columns: they produce a list of operation contexts and then execute it. Rename them to describe what they actually do, consistently across every provider, so the code reads honestly.

In `PlainSchemaProvider`, `Context` returns `bulkCopyProvider`, which is a `MySqlFallbackBulkCopyProvider` and so a `BulkOperationExecutor2`, not a context. `GetColumns` returns `tableExecutor.Execute(Operation)`, a list of `OperationContext`. `SetColumns` hands that list to `bulkCopyProvider.Execute`. The names come from the base abstraction and suggest column metadata, which is probably why the overrides name their parameter inconsistently: `objectStates`, `contexts`, `columns`, `results`. I'm renaming the members to `Executor`, `PlanActions` and `RunActions`, and the parameter to `actions`. That describes a two-step plan-then-run flow without changing behaviour.

These are overrides, so renaming one file alone won't compile. The abstract declarations on `MySqlSchemaProvider` and `BulkTableProvider` need renaming too, along with every other override and every caller of the old names. I still need to search for those callers. There are no semantic changes, so a successful build plus the existing bulk operation tests passing unchanged is what confirms the rename.